Part of the codebase carries leftover noise: stray double semicolons, casts that convert a value to the type it already becomes, and similar clutter. It makes the code harder to read and trips up linters and reviewers. The rotation helpers and the normal-map generation in this file should read cleanly while producing exactly the same results as today, as part of a wider tidy-up of the project.

The two rotation helpers, one around Y using X and Z and one using X and Y, each end the line computing ux with a doubled semicolon. It compiles as an empty statement but looks like a mistake. In the normal-map loop, vx and vy are computed as the difference of two R channel values and then cast to float. The subtraction already yields an int, which converts to float implicitly, so that cast adds nothing. Likewise ur, ug and ub are bytes that get cast to int before being passed to the Color constructor. Bytes widen to int implicitly, so the call should pick the same integer overload without the casts. I still want to check that no byte-taking Color constructor in the framework version in use would be chosen instead and change how the values are interpreted.

I'm keeping the change strictly cosmetic. I'm not replacing the hand-written trigonometry with matrix calls or restructuring the slope and clamp logic, because the aim is identical output with less clutter. Other files get the same treatment alongside this one: the fpdmeter typo becomes fpsmeter, unused locals go, and redundant casts are removed. A check should confirm that the rotated vectors and the generated normal-map colours are bit-for-bit the same before and after, including slopes at the clamp limits.